The house list test does more than its name suggests. Besides checking what the property screen shows, it rebuilds the sale-price formula inside the test, counts dirt and garbage in one room, cleans the whole level and checks how comfort and price move. Any change to pricing rules, level contents or frame timing breaks a test meant to be about the UI. It should check only what the player sees on the house list: each house's name, state and price label.

Right now the test boots the game, opens the PDA property tab and checks two rows: "You are in this house" for the starter house and "Buy for 5000$" for the suburb house. Then it goes further. It looks up the living_room room and compares its dirty-spot and garbage counts with StartDirtCount and StartGarbageCount. It rewrites the price calculation in a local function that lerps PriceRange by (TotalComfort + 100) / 200 and adds ItemsPrice. It calls FinishInteract on every DirtySpotInteractive and GarbageInteractive, runs two frames, calls UpdateHouseDataFromLevel, and asserts that comfort rose by 100, capped at MaxComfortCoefficient, and that the price went up.

That second half mostly restates production code. If the formula or the dirt weighting changes, the test fails even when the UI is fine. It also depends on what the level contains and on two frames being enough for cleanup to register. I could loosen the numbers, but any assertion on the formula still repeats the formula. So I'm keeping the label checks, dropping the valuation half, and renaming the test to HouseList_ShowsNameStateAndPrice so the name says what it covers. Whether valuation should get its own focused test elsewhere still needs a look.

Other tests in the suite have the same problem: a save/load round trip using a probe component, and asserts on a resource path and a default grass setting. I'm trimming those too and removing any usings that are no longer needed. Once this test is trimmed, I need to check whether Mathf, Object and LevelManager are still used in this file. The remaining test only needs to pin the two label texts.